The Break tool only works on the first part of a multi-part line. Clicking another part either misses or splits the wrong geometry, and the other parts are lost. The Link tool also misbehaves when the first line it remembers has since been deleted: the second line should survive and no edit should be recorded. I need both fixed and covered by tests.

The break routine walks only pGeoLine[0] to find the segment nearest the click, and it builds both halves from that part alone. On a line with two parts, a click on the second part finds nothing, or it cuts the first part, and every other part vanishes when the record is replaced. I will scan every part, remember which part holds the nearest segment, and split only that part. Each remaining part then joins the half on its side of the break. A part before the clicked one goes with lineOne and a part after it goes with lineTwo. Keeping the parts attached this way, rather than writing them out as separate records, leaves the record count as the user expects.

The test builds a workspace where the existing line gets an extra part from 0 50 to 50 50. It clicks at (25, 51) and expects records 4 and 5 to be split at 25 50. It also checks that record 4 has two parts and that its second part is the untouched 0 200,150 200,200 200. For Link, m_LinkPreGeometry can point at a line that a later break has removed. The link then probably deletes or rewrites the target before it fails, and the catch block is silent. The second test selects line 1 for Link, breaks that line, then links onto line 3. It asserts that line 3 is unchanged and that only the break's one history entry exists. The empty catch should also clear the stale geometry and report the error.